In the folder-loading code of this view model, the parsed JSON results use opaque names: d1 holds the cached folder list, and folder_ids2 and d3 hold the API response and its parsed form. This makes it hard to tell the cached data from the server data when reading or changing the merge logic. The names should say what each value holds. Behaviour must stay exactly the same.

The method first reads cache_folder_ids and deserializes it into a Dictionary<string, List<Dictionary<string, dynamic>>> called d1. It walks d1["Result"] and adds each folder_id to folder_ids if it is not already there. Later it calls api_service.GetAllFoldersByParentFolderIdList with a one-item list holding folder_id. It stores the response in folder_ids2, deserializes that into d3, and merges the same way. The two blocks look almost identical, and the names d1, d3 and folder_ids2 give no hint which is the cache path and which is the server path. folder_ids2 is also easy to confuse with folder_ids, the list being built. I'll rename them cached_folder_ids_dict, api_folder_ids and api_folder_ids_dict. The same kind of naming cleanup probably applies to other view models in this pass, such as unclear JsonVar_json or request_body locals.

I'm not pulling the two loops into a shared helper, even though the duplication suggests one. The goal is readable names with no change in behaviour, and a helper would widen what needs review. I'm also keeping the dynamic types, the null checks and the Convert.ToInt64 calls as they are. These are local renames, so nothing outside the method should be affected, but I'll still do a quick search for stray references. There is no behaviour for a test to pin down beyond the code compiling and folders loading as before.